Callers of the permission row compare a user's right on an owner group as a read/write level. Today the row gives a plain boolean HasWritePermission, which they cannot compare that way. They also need to know whether a right comes from a group rather than from the user directly, and they need a place for a right's options. None of this has a database column, and the stored data must stay the same.

The class today maps HasWritePermission straight to a bool column in Permissions. The calling code treats that value as an ordered level (read-only, write, no right) under several names. The new ordered enum GroupRight covers those names. I keep the column as it is and turn the property into a GroupRight over it. A true column reads as Write and false as ReadOnly. On set, anything at or above Write stores true. So a NoRight assigned here stores false, which reads back as ReadOnly. The absence of a row is what means no right, not the column. A test should check that round trip and that NoRight is stored as false. I keep the property name HasWritePermission, even though the type changes, so the callers keep compiling. I did not add a second property alongside it.

IsInherited looks up the row's UserId in the user cache and is true only when that user is a group. A missing user gives false. Options has no column, so I make it a plain unsaved property. Callers that set Options will see it lost after a reload. Any code that still treats HasWritePermission as a bool needs a check.